Generic routing records come back incomplete. ShowGenericRouting leaves the sequence number unset. The generic routing list and the enterprise-unit planner listing return no enterprise unit. Callers need both values filled from the underlying generic routing and enterprise unit data.

GenericRouting binds its members through registerTagName, and m_sequenceNumber is only reachable under TAG_sequenceNumber. The list query in RoutingManager aliases tipcf320.sern to seqn, but at least the ShowGenericRouting path probably hands the field over under its raw column name "sern". Nothing is registered for that name, so the value is dropped and the getter returns the default. I'd rather not rework each query's aliasing. Instead I'll register "sern" as a second tag name on the same member, so either spelling fills it. That keeps the existing alias working and adds no new state.

The enterprise unit has a separate cause. The select list reads tcemm124.grid:grid, but tcemm124 is missing from the FROM clause, so it has to be added there. The test data has a row with cono=200 for W1 next to cono=100 rows. I still need to check that the WHERE conditions restrict the join to the right company, or W1 could pick up EU9. Tests should pin getSequenceNumber() == 1 from ShowGenericRouting, EU1 on the first generic routing, and EU1/EU2 across operations 10 and 20.